When the race ends because the player's health runs out, the results screen shows the coin total from before the UpScore adjustment. The hub then saves the adjusted amount. The results screen should show the same coin figure that the game actually keeps, so players are not misled about what they earned.

In PlayerHealth, the death branch swaps in the ragdoll and hides OBGmanager[12]. It then calls InitEvent on the GameOverPanel in OBGmanager[6] before scaling PanelGame.DiamondNum by (90 + 2·UpScore)/100. The comment there says the panel gets the pre-scaling total. After that, PlayerPrefsEvent runs and persists the scaled value. The panel is therefore filled from a number that never gets saved whenever UpScore is not 5. The crash path in PlayerFlay has the same ordering, so I'll fix both the same way. Changing the formula won't help, because it already does what it should. Moving the InitEvent call to just after the scaling is enough, since the panel only needs to read the final value.

Integer division still truncates, and UpScore 5 leaves the total unchanged. A test should pin down a few things. The ranked gold shown should match the earned coins after scaling, with the rank multiplier giving the HUD total. The finished label and the saved DiamondNum should both reflect that same figure.